The enquiry filter helper no longer builds against the current travel enquiry enums. The mode, walking speed and obstacle enums now use different member names, and the helper still refers to the old ones. The aim is for the filter summary to build and behave as before. A mode list counts as "unrestricted" when it holds every selectable mode. Each walking speed and each obstacle shows its usual label. Without this, the enquiry screens cannot be built, and any mismatch would leave users with blank filter labels or a wrong restricted/unrestricted hint.

The helper has three jobs. It turns a list of allowed modes of transport into an "unrestricted" or "restricted" label. It turns a walking speed into its text. It turns an obstacle into its text. For modes, it first drops two entries that are never user-selectable, then compares the remaining count with the number of enum names minus 2. The other two jobs are plain switch expressions that fall back to an empty string. All three refer to members by name: MoTTypeEnum.Transfer and overall, WalkingSpeedEnum.NORMAL and QUICK, ObstacleEnum.HighEntry and Walking. The enums now call these Walk and UnknownOrAll, Normal and Fast, HighEntryVehicles and WalkDistance, so the old names no longer resolve. Neighbouring code is moving to the same spellings, for example MoTTypeEnum.Walk in the connection model and CityBus, HighSpeedTrain and UnknownOrAll in the mode text helper.

This is a rename, not a change in behaviour, so I map each old member to its new name one for one and leave the logic alone. The walk-type entry and the catch-all entry stay the two excluded modes. The "minus 2" formula still counts all enum names, so it keeps adjusting when members are added. I also update the comments and the German trailing note so they name the same members the code excludes. Casting to raw numbers would also compile, but it hides intent, and it breaks the moment the numbering shifts. The named members are the better choice.

There are edge cases in the unrestricted test. It compares counts only, so a list with duplicates, or one that mixes in a value outside the selectable set, could still match the expected count. A list with extra entries gives a higher count and shows as restricted. Walk and UnknownOrAll in the input never affect the result, because they are filtered before counting. One thing still needs a check. The filter config builds its default list by excluding UnknownOrAll and the raw value 34, not Walk. If those two sets differ, the defaults may not count as "unrestricted" here. I should confirm which member, if any, has value 34 and whether it matches Walk. Also, if the enum ever gives two names to one value, GetNames counts both and the "minus 2" would be off.

Beyond this file, every other place that uses the old member names has to move to the new ones too. That covers the filter config, the database enum converters, the connection model and the mode text helper. I should search the project for any leftover old spellings, including uses in resource keys, switch statements and persisted mappings.

A test should pin down the following. A list of every selectable mode gives the unrestricted text, with or without Walk and UnknownOrAll included. Dropping any one selectable mode gives restricted. Each WalkingSpeedEnum and ObstacleEnum member covered here returns its specific resource string rather than the empty fallback. That last check catches any member that was mapped to the wrong name.